The token accessor used to hand context to child tokens is known as GetValidTimeStep, a name that no longer matches what callers rely on. The accessor is being renamed across the token API. Every place that spawns a token must keep compiling and keep passing the same value.

In the failure path and the repair path here, failureProcess.CreateToken and repairProcess.CreateToken get their fifth argument from token.GetValidTimeStep(). The other arguments are the token itself, null, the parent link, the parent, the active resource and the table rows. The accessor on the token type is being renamed to GetEntity, so both calls have to switch to the new name. The argument order and the waitAction handling stay exactly as they are, including the Subscribe on the process token. The same edit repeats at every spawn site: step clones, batch members, interrupted tokens and the stock buffer's null-conditional uses with .C(). I don't keep a forwarding alias under the old name, because two names for one accessor would let the misleading name live on.

A test should check that tokens created by the failure and repair processes carry the same value, resource and table rows as before. It should also check that WaitUntilOnFailedProcessCompleted still subscribes the fail token to the process token. Comments elsewhere that still say "time step" probably need a look.